In the random data provider, when both the XValues and Labels styles are set, the column layout comes out wrong. The label column is placed at the position the X values should use. X values are also generated from a tick line whose point count may not match the current number of points. The label field should come right after the X-value field, and X values should follow the real point count.

When the provider builds its property descriptors, it makes the "Label" string column whenever i == 0 and RandomDataStyles.Labels is set. If RandomDataStyles.XValues is also set, that first slot probably belongs to the X column. So the label takes position 0 away from X, and position 1 gets a numeric field name instead of the label. I'll make the label index depend on the style: 1 when XValues is present, otherwise 0. The srcFieldMap branch stays as it is. I still need to check that the value-reading side agrees with this ordering.

The second part is in tick generation. For FieldUsage.XValue, lineX.GetTickValue runs with whatever points value lineX got when it was constructed. If the point count changes later, the X series is built for the wrong length. I'd rather not rebuild lineX on every change, so I'll give the line helper a small method that updates points and clears shadow, only when the count differs. Clearing shadow probably forces the cached tick data to regenerate. lineY keeps its existing handling. A test should set XValues|Labels and assert "Label" is descriptor 1. It should also change the point count between fetches and check the X values span the new count.